The coaster picker scripts store their raycast state in fields named `hit1` and `ray1`. There is only one ray and one hit per script, so the trailing "1" suggests a second pair that does not exist and makes the code harder to read. In RollerCoasterPicker, the fields should have plain, descriptive names that match the sibling picker scripts being tidied the same way. Touch picking and the gaze-based picking should behave exactly as they do now.

RollerCoasterPicker keeps a `RaycastHit hit1` and a `Ray ray1` as fields. In FixedUpdate the two branches use them the same way. The touch branch builds the ray from `Input.touches[0].position`. The gaze branch builds it from screen point (0,0), which is the bottom-left corner. Each branch draws a debug line, raycasts, and checks `hit1.transform.name` against "Roller Coaster" before logging and calling `Application.LoadLevel("rollercoaster2")`. Nothing needs a second ray or hit, so the numeric suffix carries no meaning.

I'm renaming them to `hit` and `ray`. CoasterPicker, LoopingCoasterPicker and BeastPicker use the same field pattern and are getting the same rename, so all four pickers stay consistent. I'm leaving the fields as fields rather than turning them into locals inside FixedUpdate, even though that would be tidier. The point here is a pure rename with no change in structure or lifetime. Both names are private to the class, and no other script probably reads them, though that still needs a look.

Behaviour must not change. The direction scaling by 10 and 100, the bottom-left gaze origin, the name comparison and the scene name all stay exactly as they are, quirks included. I must catch every use in both branches, or the script won't compile. A compile check is the real test here. Beyond that, a quick manual check is enough: touching the roller coaster, or gazing at it in VR, should still load "rollercoaster2".